The COM interop declarations for the manager events use bare integers for their TypeLibType attributes, such as 4096 and 16. Readers cannot tell which type-library flags are meant without looking them up. The declarations should state their flags by name so their meaning is clear, and the compiled metadata must stay the same.

In this file, _IManagerEvents is marked TypeLibType(4096) and _IManagerEvents_Event is marked TypeLibType(16). Those numbers are the values of TypeLibTypeFlags.FDispatchable (0x1000) and TypeLibTypeFlags.FHidden (0x10). TypeLibTypeAttribute has a constructor that takes the enum, so I can write the named flags instead. The emitted attribute value stays the same, and COM registration and event hookup should behave exactly as before. I choose the enum over adding a comment next to each number, because a comment can drift away from the value it explains.

The related declarations get the same treatment. 4160 becomes FDispatchable | FDual on IManager, 2 becomes FCanCreate on the coclass, and 16 becomes FHidden on the sink helper. While I'm there, the sink helper currently builds the events IID from a raw byte array. Reading it from typeof(_IManagerEvents).GUID keeps it tied to the Guid attribute declared here. A test should pin down that each type's TypeLibTypeAttribute.Value matches its old integer. It should also check that the IID passed to FindConnectionPoint equals 241F2F57-1802-4239-B94B-CBC208B580EB.